The program only works on Windows. Its working folder, program folder and the schematic and instruction files are found through hard-coded drive-letter paths with backslashes. When it runs under Mono on Linux or macOS, the files are not found and the working data has nowhere to go. On Windows, nothing should change. Elsewhere, the working data should live under the user's home folder and the bundled files should be found next to the program. Separately, loading an analyzer setup should not discard the monitor settings when the user has chosen to keep them.

Today the program folder comes from a search that tries "C:\Program Files" plus a sub-path, then the "(x86)" variant. If neither exists it warns and returns an empty string. WorkingDir is a constant drive-letter path, "D:\UPV\1GA62". Every file under these folders is built by appending a literal backslash, such as ProgramDir & "\uplink.gif" in the uplink, downlink, network-loop and mobile-loop schematic and instruction handlers. On a Unix file system none of this resolves. The drive roots do not exist, and a backslash is an ordinary filename character there rather than a separator.

For the working folder I add a small shared LocalRoot function. On Windows, where the separator is a backslash, it returns the path unchanged, so existing installs keep "D:\UPV\1GA62". Elsewhere it drops the first three characters, the drive letter, colon and backslash. It turns the remaining backslashes into the platform separator and places the result under the user profile folder, giving ~/UPV/1GA62. Taking off exactly three characters assumes a "X:\" prefix. That holds for the one constant passed in, but the function should not be handed relative or UNC paths. WorkingDir becomes a Shared ReadOnly field initialised through it, because a constant cannot call a function.

For the program folder I add one more branch to the search, after both Program Files checks: the folder the running assembly sits in. On a Windows install the first two branches still win. Off Windows the bundled files are found beside the program. ProgramDir turns from a constant into a field so Form1_Load can overwrite it. UplinkSetupFile is built from ProgramDir's default value when the form is created, so it will not follow that overwrite. That still needs a look.

For the separators I replace each literal backslash with IO.Path.DirectorySeparatorChar instead of rewriting the code to use Path.Combine. The code builds paths by string concatenation everywhere, and keeping that form makes the edit mechanical. It also produces byte-identical strings on Windows. The same swap has to go through the version-file, setup-file, signal-path and file-repair code and the LastIndexOf calls that trim a file name down to its folder. The comment above ProgramDir needs updating, since the path is no longer fixed at compile time. The casing of the schematic names, for example "Uplink_IA.tif" next to "uplink_IA.txt", will matter on case-sensitive file systems. That needs checking against the shipped files.

Loading a setup on the analyzer overwrites its monitor settings. So I add SetUPVMonitor, which pushes the Monitor tab's state in the current session. It sends the monitor on or off, the source as GEN or ANLR, the speaker, headphones and analog aux out switches, and the gain from VolumeTrackBar in DB. It needs a command counterpart to UPVQuery, so I write UPVCommand. It calls UPVRemote.UPVCommand2, lets the UI breathe, and on UPVError shows UPVErrorMessage with the command and error text. An Abort answer sets Abort. The setup loaders probably call SetUPVMonitor when Keep Monitor is ticked. Those call sites still need wiring and checking.

A test should pin down that LocalRoot returns its input unchanged on Windows and maps "D:\UPV\1GA62" to home/UPV/1GA62 elsewhere. It should check that the schematic and instruction paths on Windows equal the old strings exactly. It should also cover the six monitor command strings for representative checkbox and trackbar states, and that an Abort answer in the error dialog sets Abort.